When the supply situation is matched against the journal register in the Saga export, the two export files are read the wrong way round. The document lines being added up come from RegistruJurnal, and the row that should supply the transaction ID is looked up in SituatieAprovizionari. As a result, TransactionID comes out empty or taken from the wrong source. The intended behaviour is the reverse. Supply lines with the same document number and date should be summed, that total should be matched exactly against SUMA, and the transaction ID should come from the matching journal row.

Today the method opens RegistruJurnal first and exports its first sheet into dataCoupling. It then opens SituatieAprovizionari as the second workbook, which probably fills dataSituatieAp. For each row it zeroes VAL, selects from dataCoupling on NR and DATA, and adds the matched values into sumValues. It then runs queryAprov against dataSituatieAp and, when anything matches, takes the first row's transaction ID. The matching rule itself is sound. The fault is the data behind it. The per-document lines that must be summed live in the supply export, and the transaction ID lives in the journal export. Because of the swap, the sum is built from journal lines and the ID is looked up among supply rows, so the exact comparison with SUMA rarely holds.

The smallest correct fix is to swap the two file names in the Path.Combine calls. The supply file then feeds dataCoupling and the journal file feeds the second table. I would rather do this than rewrite the select queries or the loop: the queries, the exact-equality rule, and the "first match wins, otherwise TransactionID stays empty" behaviour all stay as they are. The variable name dataSituatieAp will then hold journal data, which reads oddly. I still need to check that queryAprov and the columns it reads exist in the journal export. The inline comments should also be updated so they say supply lines are summed and journal rows are matched.

Edge cases stay as they are now. No matching supply lines gives a sum of zero. Several journal matches resolve to the first one. No journal match leaves TransactionID empty. A test should write both exports with a document split across several supply lines whose total equals SUMA, plus a journal row for the same number and date. It should then assert that the generated TransactionID is the journal's. A second case, where the supply lines do not add up to SUMA, should leave it empty.